The final rank prize for an event is given for the rank the player had when their last run reached the server. By the time the event ends, other players may have passed them, so the prize can be for the wrong rank range. The prize should follow the player's rank as the server reports it after the event has ended.

Today CheckEventPrize reads the locally stored rank from GetUserRankInEvent, which is probably the rank returned when the last score was uploaded. It then matches that rank against the event's final rank ranges once the server time is past endDate. That stored rank goes stale as others keep scoring. EventServiceAsync already has commands following the Send pattern, such as updateScore, so I am adding a getUserRank command that takes the openId and eventId. It reads the rank from the result's count.

I keep the local rank check as a cheap gate, since a zero rank means no run reached the server. The live lookup is nested inside the server-time callback. A null result gives rank 0, which falls in no range and gives no prize. Request param and result types are needed. A test should pin down that a changed server rank selects the matching prize range.